Guns set up in the bullet manager don't start in a consistent firing state. A gun copied from another gun doesn't inherit its fire angle and may not be allowed to fire. Guns built from fire/stop timing lists don't start with the right firing permission or fresh schedule positions. Every gun should begin correctly ready (or not ready) to fire, so turret fire patterns behave predictably.

The copy path currently copies fireSpanDeg, initialFireStep and curfireAngle from the source gun but leaves out fireAngleDeg. It also never sets allowedToFire, so the copy's firing permission rests on whatever default it happens to have. A copy should start able to fire, so I set allowedToFire to true and carry fireAngleDeg across. The two initializers that take timing data, one of which assigns msIntoToFire and msToStopFiring, also leave allowedToFire and the schedule cursors curIntoIndex and curStopIndex untouched. I think the firing gate should start from the schedule itself. With no start times, the gun fires right away. A list holding only -1 seems to be a sentinel for "always fire". In every other case the gun waits for its first start time. Both cursors reset to 0 so the schedule is read from the beginning.

In the constructor that gets degShotAngle, startingAngle is never recorded, so I store it as an int, which truncates it. I'm putting the same gating logic in both spots rather than a helper to keep the change small. That duplication should be watched. Tests should check that a copy has the source's fireAngleDeg and can fire, and that allowedToFire is right for an empty list, a [-1] list, and a list with a positive time.